The command handler spells the end-of-command marker "<EOF>" as a literal in two places: once to detect a complete command and once to cut it out of the queue. The marker should be defined once and used in both places, so the two can never disagree.

Right now the handler calls data.IndexOf("<EOF>") >= 0 to decide whether to run ProcessCommand. ProcessCommand then turns m_CommandQueue into a string and takes Substring(0, IndexOf("<EOF>")) as m_CommandToProcess. Both steps depend on the same text, but each spells it on its own. If one copy is edited and the other is not, detection can succeed while extraction gets -1 back, and Substring then throws instead of returning a command. I am routing both lookups through one named Envelope value. The handler class already follows that pattern elsewhere, such as GetSerials joining with SEPARATOR, though GetLicenseInfo still uses a literal "|". I am not touching the framing logic itself.

Behaviour stays the same only if Envelope holds exactly "<EOF>". I need to check that and make sure any clients still send that text. The comment "Take the command up to the <EOF> marker" can stay as it is. A test should confirm two things. First, input ending in the marker is processed, and exactly the text before the marker becomes m_CommandToProcess. Second, input without the marker is not processed.